Some server tests build a Соединение by hand whenever they need to send a pre-built packet, such as a compressed UNLOAD packet or one with a custom IDКоманды. The test helper only accepts ID, session and data. I want these tests to send ready-made packets through the shared helper, so the connection logic and failure reporting live in one place.

Today сервер.Запрос(ID, Сессия, Данные) builds its own Пакет with IDКоманды "1" and runs a Соединение against 127.0.0.1 on the server's port. It asserts ВыполнитьКоманду with соединение.Ошибка as the failure message. A test that needs a packet it has already prepared, like the compressed one made with Упаковать, cannot use this helper. So it repeats the connection setup inline, and its assertion carries no error text. I'll add an overload of Запрос that takes a Пакет, and have the ID/session/data form delegate to it. That keeps one code path and gives every caller the Ошибка message on failure.

In this test the three inline lines become one: an assertion that сервер.Запрос(Сжатый).ID equals "OK". The test should still confirm that both order1.xml and order2.xml end up with the expected contents. The DATAFORSERVER error test elsewhere gets the same treatment, so it should still check the ERROR ID and the message prefix.